After a new knowledge collection is created, the view model selects it, and selecting it kicks off a load of its documents. That load runs in the background. The create flow finishes, clears the name field and shows "Коллекция создана." while the documents are still loading, so the busy state ends too early. The busy state and the success message should cover the whole operation, including that first document load.

Today `OnSelectedCollectionChanged` discards the task returned by `LoadDocumentsForSelectionAsync`. The setter cannot await, so anyone who sets `SelectedCollection` has no handle to wait on. The create path assigns `SelectedCollection = created` and goes straight on to resetting `NewCollectionName` and showing the success notification. The document load, which first clears the list, is still running at that point. I want the caller to be able to wait for it. The simplest fix is to keep the task in a field, `_documentsLoad`, that the change handler writes to. The create method then awaits it right after selecting the collection, on the captured context, because the UI-bound state is touched afterwards. I could add a separate method that selects and loads. But the selection change handler would then still fire its own load, giving two loads.

The field starts as `Task.CompletedTask`, so awaiting it before any selection change does nothing. The loader catches its own exceptions, so awaiting it will not throw into the create flow. If the selection is the same object, the handler probably doesn't run, and the await just sees an older or completed task. That looks harmless, but I should check it. A test should pin down that the success notification and the busy flag clearing happen only after the document load for the new collection completes.